The profile page only collects a name, an address and the company tax details. There is no way to give a telephone number or the country it belongs to. We want a country chooser and a telephone field on the profile. Picking a country should fill in its dialling prefix on its own. The number should be typed through a mask. When the profile is saved, the cloud profile should hold the country code, the prefix and the number without the mask's blank placeholders. Reopening the profile should show all three again.

Today the profile save test does three things. It types "Mario" into entry 2 and "Via Roma 1" into entry 5, then presses save. It then checks the cloud profile's FirstName and the Address column in the local User table. After reopening the page it checks that entry 2 still shows the name, and that discard returns to the same HomePage instance. The company lookup test types a number into entry 7 and leaves it. It waits for "[Ferri Agricola]", types "999", waits for the loading dialog to close, and checks that entry 8 still holds the name. None of this touches a phone number, because the page has no such fields.

The profile page is getting a country picker, a prefix display and a masked telephone entry. These sit between the name and the address, so every positional index after them moves. The address moves from 5 to 7. The lookup entry moves from 7 to 9. The company name moves from 8 to 11. I have to update those indices or the tests will type into the wrong controls.

Picking "Germany" fills the prefix asynchronously, so I wait until "[+49]" appears before typing the number. That also pins down that the prefix comes from the chosen country. I enter "151 234 567 8__" as the masked field presents it. The cloud should then hold "151 234 567 8", with the trailing underscores stripped. I compare FirstName, CountryId, CountryPrefix and Telephone in one sequence assertion. That way a failure shows every field at once instead of stopping at the first. The expected values are "Mario", "DE", "+49" and "151 234 567 8". I keep checking the address in the local database, since it still lives there. On reopening, I check that the picker shows "{Germany}" followed by the prefix and the number. This proves the saved values load back into the page, not just into the cloud.

The swipe and fault tests elsewhere also wait for whole blocks of screen description rather than single values, and split actions around those waits. I'm leaving them to their own reasons. The page's own layout and save logic, and whatever maps the country to its id and prefix, still need to be checked to match these expectations.